GamePage no longer compiles. The player HP bar refill code has ended up in the middle of the class: its coroutine is never closed, and it swallows the documentation and declaration of the boss-fight flag `IsBossUpdate`. The file needs to build again, with the refill behaving as documented: jump to the given percent, wait, fill to full, then invoke the callback. The boss-flag documentation should be intact again so the class reads cleanly.

Right now `ResetHpBar` and its `FillHpBar` coroutine sit at the top of `GamePage`, between the opening `/// <summary>` and the rest of the doc comment that belongs to `IsBossUpdate`. The coroutine's body ends after the `onComplete` null check with no closing brace. That leaves the remaining `IsBossUpdate` comment lines and the `public static bool IsBossUpdate;` field inside the method body, which is not valid C#. The summary tag that should open the field's documentation is also consumed by the refill docs, and the braces for the rest of the class no longer balance, so the file fails to build.

I could close the brace in place and add back a summary tag, but I'd rather move the whole refill block to the end of the class, after the method that scales `progress`. That restores `IsBossUpdate`'s comment as it was, keeps the field declarations ahead of the methods, and lets me close `FillHpBar` properly so the class's final brace matches again. The method bodies stay exactly as they are; this only fixes structure.

For edge cases, a `duration` of zero skips the loop and goes straight to `UpdateHpWithoutDelay(1)`. A null `onComplete` is already guarded. A test should check that the class compiles, that `ResetHpBar` sets the bar to `percent` immediately, that it reaches 1 after `delay` plus `duration`, and that the callback fires exactly once. It should also confirm that `IsBossUpdate` is still reachable as a static field. Callers probably need no changes, since the signature is the same, but that is worth a quick check.